The Abri code that picks the email address for a breed society's message still keys off the old society constants and the message-type enum nested in the Abri response factory. The rest of the codebase is moving to the shared cattle enums, so this lookup needs to follow. Every society the lookup already covers should still get the same recording or performance address. Application messages should go to the society's recording address, and everything else should go to its performance address. If the lookup is left behind, it will not line up with the society and message-type values the rest of the code now passes in.

The lookup takes an integer society and an integer message type and switches over the society. Each case compares against a casted value from Cattle.Constants.Society. For most societies it then checks whether the message type equals AbriResponseFactory.AbriMessageType.Recording. If it does, the society's recording address is returned. If not, a performance address is returned. Hereford, British Simmental and Stabilisers return a single recording address whatever the message type. Surrounding code is being moved onto Cattle.Enums: BreedSociety, EventType, CalvingResult, Polled and so on. This switch is one of the places still tied to the older constants.

I want to keep the shape of the switch and the address table exactly as they are and only change what each case label and the message-type comparison point at. The society cases become Cattle.Enums.BreedSociety members. The names differ a little: AberdeenAngus, BeefShorthorn, Simmental and Stabiliser. The recording-versus-performance test becomes a comparison with Enums.AbriMessageType.Application. Inside this namespace, Enums probably resolves to an Abri-local enums container rather than the cattle one. That is why the cattle ones have to be written as Cattle.Enums, the same as in the neighbouring calving and polled mappings. I could rewrite this as a dictionary or a lookup table, but that would mix a structural change into what should be a straight re-pointing. The ternaries read clearly enough as they are.

The riskiest spot is the eighth entry. The old label was Shorthorn, and I am mapping its recording8 and performance pair to BreedSociety.SouthDevon. That needs checking against the enum's numeric values and the society a caller actually sends. Otherwise one society could quietly get another's address. The same check applies to Simmental standing in for BritishSimmental. I also need to confirm that Application in the new message-type enum means what Recording meant in the old one. If it doesn't, every society with two addresses flips between recording and performance. Any society not listed still falls out of the switch to whatever the code after it does. I am not changing that.

Callers that pass the society and message type as integers probably need the same migration, so the values they cast come from the new enums too. A test should go through each listed society with an Application message and with a different message type, and check the exact address returned in each case. It should also check that Hereford, Simmental and Stabiliser give the same address for both.